On a fresh game, the menu shows hero 1 as the only hero, and it is unlocked. Choosing it should open the tutorial on its first level. Today the harness has no Tutorial scene, so this first-run path cannot be exercised or checked. The newcomer's first minutes go untested.

The menu tests start from save states where some boards are already passed. Nothing pins down a brand-new player. The options button that opens the tutorial plays the click sound and loads the "Tutorial" scene directly. It sets no actual hero, so it does not go through the same path as picking hero 1. I want that button to set hero group 1 as the actual hero and then call setTutorial, so both entry points behave alike. The harness also needs a registered "Tutorial" scene built with a TutorialManager, tips and the finger. The dot helpers have to accept DotTut as well as Dot, which is why dot() now returns a Component.

In the menu test I start fresh and wait. I then assert that live BrainHero ids are exactly {1} and that hero 1's state is "Unlocked". After pressing MenuManager.setBrainHero 1, the active scene should be "Tutorial", and the actual level id should be "af9e823f". The deeper tutorial play (tips, undo and hint costs, payout on clearing) goes in its own tutorial test class.